Chart rendering breaks in two situations. When the first series of an area has no data points, reading its number format fails. When the minor tick step works out to zero, tick drawing never finishes and the render hangs. Charts should render normally in both cases.

The format lookup takes the first point from the first series through method_10().zic(0). It then calls vmethod_6 and vmethod_7 on that point unconditionally. The LinkedSource branch that follows already checks point != null, so a null point is clearly expected, yet the two calls above it would dereference null first. I'll guard both calls. A missing point gives a null format and formatVisible false, and those defaults then go to the existing later logic. I'm not adding an early return, because the rest of the method still needs to run.

The minor tick loop is a do-while that adds step to y and stops once y leaves [top, bottom]. If step is 0f, y never moves, so the loop never ends. Adding step != 0f to the loop condition keeps the do-while behaviour: the tick at the start edge is still drawn exactly once. I'll update the loop comment to match. Tests should cover a series with no points and a zero step. The zero-step test should assert that exactly one tick is drawn and that the loop returns.